On a DC transmitter, an analog output should display the measured value of the input it is linked to on the device, not whichever input source the user has selected in the filter settings. Nothing currently guards this, so a regression would go unnoticed.

The existing analog output tests check what gets written to resource 26251 (output mode and value). None of them check which measurement an analog output view model displays. On a DC device the output's source is an object link stored on the device: 26251/0/3 points at 26254/0, and 26281/0/1 points at 26285/4. The filter settings screen also has a user-chosen SelectedInputSource. The two can disagree, and the displayed MeasureValueResult should follow the device link. I am not changing production code here, only pinning that behaviour with a test.

The test sets up a DcTransmitter with both links and connects it. It then picks FilterConfigurations[1], selects "T_CJ" as the input source, and feeds InputSlotValues as eleven floats, i + 0.5. Each slot therefore holds a distinct value, and the shown number identifies the slot it came from. The assertion expects "500 mV" on AnalogOutputViewModels[0]. That is the 0.5 value, probably the first slot reached through the link, formatted in millivolts. If the view model read the selected input instead, a different slot value would appear and the test would fail.